When a PSetChromPeakFilter2 is saved to XML and read back, the UsedForFragmentFormulaAnnotation setting does not reliably come back: setting it to true, serializing, and deserializing can give a filter that no longer has it set. The other per-filter flags, such as the height and area filter permissions, survive the same round trip. The wanted outcome is that this setting is stored with the rest of the peak filter's own data and restored on read. Data already saved in the older layout should still load, and data without the setting should keep the current value.

Right now WriteXml calls base.WriteXml and then writes the XML_KEY_USED_FOR_FFA element on its own. ReadXml mirrors that: after base.ReadXml it checks whether the reader happens to sit on that element and reads it if so. The height and area flags work differently. They are written in WriteSubClassXml and picked up in ReadSubClassXml by switching on the current element's name, which, going by the comment I mean to write, places them inside the parameter set's element.

The FFA flag relies on where the reader ends up after the base read. That is fragile. Whatever the base read consumes, or wherever it leaves the reader, decides whether the flag is found, and the element is probably written outside the set's own element. A reader that deserializes the set, or a collection of sets, through the normal path may never see it. That would explain a round trip that quietly drops a true value.

The fix that fits the existing code is to treat this flag exactly like the other two. WriteSubClassXml writes it after the height and area elements, and ReadSubClassXml gets one more case for XML_KEY_USED_FOR_FFA. I don't want a new layout of my own, because the subclass hook already exists for fields the base class doesn't know about. WriteXml stops writing the element. I keep the check in ReadXml after base.ReadXml so data saved in the old position still loads, and I update its comment to say the flag is read in either place. The side effect in WriteXml that records the last peak filter is unrelated and stays as it is. As before, a missing or unknown element leaves the flags unchanged, and ReadSubClassXml only looks at the element the reader is currently on. So its comment should say "the flags" rather than "both flags".

For a test, I construct a fresh PSetChromPeakFilter2, set UsedForFragmentFormulaAnnotation to true, serialize it, read it back through the same helpers the other round-trip assertions use, and assert that the flag is still true. Using true matters, because a dropped element would otherwise go unnoticed if the default value is false.